When a spin pays out, the win is added to the real balance only after the one-second count-up animation on screen finishes. If the player spins again or presses an arrow during that count-up, the tween is cut short and the win never reaches the balance. Any win must always be committed to the balance, whatever the player does during the animation.

Right now the win handler reads info.balance and starts an iTween.ValueTo named "animation". It runs from the balance to balance plus info.win over one second. tweenOnUpdateCallBack2 drives the display and tweenOnCompleteCallBack2 is the oncomplete hook that writes balance plus win. If a spin or arrow press stops the count-up, which is probably done by stopping the tween by that name (I still need to check), oncomplete never fires and the win is lost. I could try to commit the win inside whatever stops the tween. That would mean finding every stop site, and each new one could bring the bug back. It is simpler to make the commit independent of the tween. I drop oncomplete from the hash and call tweenOnCompleteCallBack2 right after starting the tween. Since balance is captured first, the animation still counts from the old value. I also update the method's summary to say it commits as the count-up starts.

A test should set up a win of 100 on one payline, spin, wait, and assert the balance equals the start balance plus 100 minus the bet plus the new win. That shows the earlier win was kept.